Code that calls the shared managers has to spell out SingletonBehaviour<EventManager>.Instance or SingletonBehaviour<AccountManager>.Instance, and has to import Lanretor.Util to do it. That is noisy and easy to get wrong. Callers such as the shop should just say EventManager.Instance and AccountManager.Instance, and behave exactly as they do now.

Right now Shop subscribes to OnBackPressedEvent in OnEnable and unsubscribes in OnDestroy, both through SingletonBehaviour<EventManager>.Instance. CloseShop unloads the shop through Grid.gameManager and then calls QuietSave on SingletonBehaviour<AccountManager>.Instance. The generic wrapper is the only reason this file imports Lanretor.Util. I am switching these calls to EventManager.Instance and AccountManager.Instance and dropping that import. This only works if each manager exposes a static Instance of its own. That needs a check on the manager classes, along with anything else in this file that might still need Lanretor.Util.

I am leaving the lifecycle alone. The enable/destroy asymmetry is kept, so the listener can still be added more than once, and the save still runs after UnloadShop. The same substitution has to reach every other caller too: PAGameScene, PrizeWallManager, and RewardsManager, which also uses PA_AdManager. A test should confirm that back-press still reaches OnBackPressed and that CloseShop still saves after unloading.